Loading a session file that cannot be read fails silently. The decoder's error text is fetched and thrown away, and the session is left with null data arrays that break later. Loading should fail straight away and tell the caller the decoder's error message.

Today, when `nxGet_SessionData(mtxDBFilePath)` returns false, the load code builds `errStr` from `nxGet_ErrorMessage()` plus "\r\n" and then does nothing with it. The comment says the data arrays simply stay null. A missing or unreadable file therefore looks like a successful load until something downstream touches the arrays. The same pattern appears in a second load path further down the file, so both need fixing, not only the one `NX_LoadFile` goes through.

I'll throw an `IOException` carrying `errStr` in both places, keeping the existing message text. I could return a status flag instead, but the methods currently give nothing back on failure and every caller would have to start checking it. An exception fits a file-read failure and carries the decoder's text as it is. The catch is that callers relying on the silent no-op now get an exception, so the callers of both load paths still need a look.

The test should build an `NXSession` pointing at a nonexistent file in the temp folder. It should assert that `NX_LoadFile` throws an `IOException` whose message carries the decoder's error, which probably names `nxGet_SessionData`.